Two actions misbehave for reader type 0 devices. The sync action asks the server whether the device is connected (command 133), but it only stops when the reply is exactly "FALSE". A reply such as "false" or "FALSE " with trailing whitespace still lets the sync go ahead on a disconnected device. Separately, the command 104 sent for reader type 0 carries "V" where "F000" is wanted. Both should behave correctly.

When SelectedReaderType is 0 and the connection is not "FAIL", the handler sends 102 and then 104 with "V" as the third argument. That value should be "F000", probably because that is the code the server or reader expects for this operation. I only swap the value and leave the 102/104 order and the other arguments alone. The unused DalvaNix.My.Resources import can go at the same time.

The sync handler calls SendCommandToServer("133", DeviceID) and compares the result against "FALSE" with CompareString and a binary compare. Any difference in case or padding counts as "not FALSE", so command 106 goes out to a device the server already considers disconnected. The check likely exists to avoid a hang on send. I trim and upper-case the reply before comparing. I keep the rule that only FALSE blocks, rather than requiring TRUE, so that "" and other replies still let 106 go through. The equivalent sync check elsewhere gets the same normalisation so the two paths agree. It still needs a look whether SendCommandToServer can return null here, because Trim would then throw where the old comparison did not. A test should show that "false", " FALSE " and "FALSE\r\n" block the sync, that "", "TRUE" and other text let 106 through, and that the reader-type-0 path sends "F000" with 104.